The licence information form no longer builds against the grid. Its load handler reads product details (name, licence file, version, build, licence key, registry path) through a `ProductInfo` member on the grid. The rest of the code base reaches the same details through `ProductInformation`. The form should read everything from the same place as the other code, so that it compiles again and keeps showing the same product name, version line, Beta marker and registered user details it showed before.

In `LicenseInfoForm_Load`, the form fills its product name label, version label and Beta suffix from `grid.ProductInfo`. When the licence state is Full, it opens the product's registry key through `grid.ProductInfo.GetProductRegistryPath()`. When the state is Trial, it checks `grid.ProductInfo.LicenseKey` against "Beta". Other code now goes through `grid.ProductInformation`: the script registration that tests `LicenseKey == "Beta"`, and the install path that reads `InstallDirectory`. That makes `ProductInformation` the grid's accessor for this data, and the form is probably the last caller still using the old name.

The fix is to point every access in the handler at `grid.ProductInformation` and change nothing else. I considered adding a `ProductInfo` alias on the grid so this form keeps compiling. I'd rather not, because it leaves two names for one thing while the rest of the code is moving to one. I keep the same members feeding the same labels: `GetProductName`, `LicenseFile`, `ProductKey`, `ProductVersion`, `LicenseKey` and `GetProductRegistryPath`. The registry lookup under "Software\\Intersoft Solutions" and its try block also stay as they are. Whether each label is fed from the right member is a separate question, and it probably deserves its own look rather than being folded in here.

I should still search the project for any remaining `ProductInfo` references outside this form. A test should load the form against a grid and check three things. The name and version labels are filled, and a "Beta" licence key adds " (Beta)". In the Trial case, a Beta key produces the beta user and organisation texts. Building the project is itself the main check, since the failure is a missing member.